The map view no longer compiles: its draw loop reads an entry from the level table as a plain integer, but the table's entries are level descriptions now. The view should build again and stop pulling in Silverlight and GamerServices namespaces it does not use.

In the view's draw method I take `TeleRule.Levels[m_camerist.Level]` and put it into an `int p` before looping over `m_viewDrawer.m_currentBlockIdArray`. The level table probably holds `LevelInfo` entries now, so that assignment no longer type-checks. The smallest fix is to declare `p` as `LevelInfo`. Casting back to an int, or adding a separate integer lookup next to the table, would scatter level data in two places. Wherever the loop body uses `p` still needs a look. If it was treated as a number, it has to read the matching member of `LevelInfo` instead.

While I am in the file, I drop the `System.Windows.Controls`, `System.Windows.Ink` and `Microsoft.Xna.Framework.GamerServices` usings, because nothing here refers to them. The other LBS files carry their own leftover usings and get the same cleanup. A build check is the main test, plus drawing at each level to confirm the blocks still render for the camerist's current level.